Two problems need fixing. First, when a user filters the manifest grid, the required-field validation checks only as many rows as the grid shows, so hidden rows can slip through unchecked, or rows get checked against the wrong index. Every manifest row should be validated whatever the grid's filter state. Second, reading the saved printer name fails for users without write access to the machine-wide settings. Reading it should work for them, and give an empty printer when nothing is saved.

The validation loop runs i from 0 to bandedManifest.RowCount but indexes DSManifest._consol_manifest_tbl[i]. The grid's row count and the table's rows only correspond while the view is unfiltered and in table order. Once an auto-filter is applied, RowCount shrinks, and table rows past that count are never examined. Since the checks read the table, not the grid, the honest bound is the table's own Count. I'd rather not map grid rows to data rows, because the goal is to validate all data, hidden or not. A test should filter the grid so that a row with an empty consol_manifest_hawbno or consol_manifest_dest is hidden, and confirm that validation still flags it.

The printer lookup opens Software\Consol\Consol under LocalMachine with write access and creates the key if it is missing. Both steps need write rights to HKLM just to read one value. I'll open the key read-only, and if it is null, return sPrintName, which is probably still "" here. I won't create the key in the reader at all. Whatever saves the printer likely still needs write access, and that code still needs a look. Other exceptions keep flowing to the caller's message box.